When the user types quickly in the search box of the received-invoices document list, several list loads can overlap. A slower earlier request can finish last and overwrite the grid with stale results. Only the most recent search's results should be shown.

The load method builds a query from txt_buscar.Text and m_param_tipodoc and then awaits clscom.Api_Get for "comp_list_docsfactsrecibid". When resp.valido is true, it fills the list. Nothing ties a response to the request that produced it. If two loads are in flight, whichever completes last wins, and that need not be the latest search text. The pendiente flag handles a related Enter/reload case, but it does not order responses.

I'll keep a counter on the form. Each load takes a new id by incrementing it just before the await. After the await, the load bails out if the counter has moved on. This is simpler than cancelling the HTTP call, since Api_Get probably has no cancellation token. A discarded response is simply ignored, including error responses from superseded loads, which is desirable. A test should fire two loads where the first resolves last and check that only the second's data is shown.